The collision check finds nothing in the sample survey. The drawn pipe map groups each survey table under a layer named after its raw table (JSPOINT and so on), and the lines' alias names do not say what kind of pipe line they are. The sample also holds only water pipes, so there is nothing for a water line to cross. The drawn map should give each pipe layer a readable name, such as 给水管点 and 给水管线, that the collision check and topology location can use. The sample should also include a gas network whose line crosses a water line.

Today the survey job test opens the sample and expects a single catalog, JSLINE_GX. After the pipe map is drawn, it reaches the point and line layers as the first and second children of a composite layer at map index 0, and it checks that the point layer is named JSPOINT. A topology check item and the collision check rely on layer names and alias names that say what the pipe is. The collision test in the other suite even notes that the sample's classes are skipped because their aliases do not name a pipe line. So the drawn map has to place the point and line layers directly on the map. The point layer should be named 给水管点 and the line class should carry the alias 给水管线. Gas layers will get matching 燃气 names.

I could keep the group layer and teach the checks to look inside it. But the names are what the checks and the user see, and a flat map with readable names fixes both. The sample survey script also needs RQPOINT and RQLINE tables, and their gas line Q1-Q2 crosses the water line J2-J3. The gas tables must stay clean, so the planted water faults are still the only findings and existing fault counts do not move. I will say so in the class comment.

For this test, catalogs should list JSLINE_GX and then RQLINE_GX, in that order. The water layers must come first at map indexes 0 and 1. The point layer should be named 给水管点 and the line class alias should be 给水管线. The counts of 5 points and 4 lines should hold, which proves gas features do not leak into the water layers. The collision test elsewhere should show the crossing pair listed from both sides.